A hotkey configured as a digit such as "1" or "5" never fires when the user presses that number on the main keyboard row, because WPF does not report those keys under the plain digit. Users assign digits to prizes and expect them to work, so configured digit hotkeys should match the top-row number keys.

The matcher trims the configured string, then compares it case-insensitively with key.ToString(). There is one special case: when the configured value equals ConfigDefaults.HotkeyEnter, it also accepts Key.Return, because WPF names Enter "Return". The top-row digits have the same kind of problem. WPF reports them as D0 through D9, so key.ToString() gives "D5" and never equals a configured "5". I'll add a third alternative. When the key lies in the D0..D9 range, I turn it back into its digit by subtracting Key.D0 and compare that number's string with cfg. This follows the enum order, which puts the D keys in sequence, and I'll update the comment to say digits are handled too.

A few edge cases. The numpad keys (NumPad0–9) still won't match a bare digit, and I'll leave that open for now. A configured "D5" keeps matching through the name comparison. Blank input still returns false early. Tests should cover "5" with Key.D5, "0" with Key.D0, "5" not matching Key.D6, and Enter still matching Key.Return.